In the grid code, the word that should be "Linha" (row or line) shows up as "Briridor", and no one can say what that means. You see it in the row-wrapping options of the shared grid attributes (Quebrar_Briridor_Header, Quebrar_Briridor_Row), in parameters and local variables that hold row indexes, and in Portuguese comments and doc text. Readers have to guess what these names mean, and the comments read wrong. Rename "Briridor" to "Linha" everywhere, in identifiers and prose, without changing any grid behavior. That way the grid setup and the row-focus code say plainly what they do.

In this chat administration screen, Ajustar_Grade takes a flag called bQuebrar_Briridor and passes it into the Quebrar_Briridor_Row attribute of GridView_Atributos. It also sets Quebrar_Briridor_Header to True. The XML doc for that parameter already says it makes long cell text wrap onto several lines. So the intended meaning is "quebrar linha" (wrap line), and "Briridor" adds nothing. The same goes for the two places that restore focus after a reload. A local iBriridor holds the result of FindIndex over myUsuarios, or over myConversas, and becomes a row handle through GetRowHandle only when it is 0 or greater. That value is a row index, a "linha".

The fix is to rename, not to add aliases or new wrappers. The attribute names on GridView_Atributos are the root of the problem. They belong to the shared ExtGridView extension, and every screen that builds attributes uses them. Those screens include the Frente_Loja maintenance grid, the Alreraismo destinations grid and the bank statement grid, and probably more. Keeping old names next to new ones would let "Briridor" live on. So Quebrar_Linha_Header and Quebrar_Linha_Row replace the old properties, and every call site changes along with them. Other uses outside grid options also need the rename: the Frente_Loja_Manutencao row type used by Selecionado and CALTARIX_Excluir_Pedido, the myEdicao_ field in the bank statement form, and Portuguese comments that say "briridor" where "linha" is meant. I still need to search the whole project for any remaining occurrence, including designer files, so nothing fails to compile.

The behavior has to stay exactly the same. Quebrar_Linha_Header stays DefaultBoolean.True. Quebrar_Linha_Row still takes the caller's bool. The focus code keeps its check of 0 or greater, so a user or conversation that is no longer listed still leaves focus where the grid puts it. Also, the conversation lookup still gives -1 when iManter_Conversa_ID has no value. Local names like iLinha don't clash with anything in these methods. I still need to confirm that the new type name doesn't collide with an existing member in its scope.

I don't see any logic to test beyond the build. The main check is that the solution compiles with no "Briridor" left. A small smoke test should confirm two things. First, wrapping still follows the flag passed to Ajustar_Grade. Second, after a reload, focus returns to the previously selected user, conversation or destination, and the grid falls back to its default focus when that item is gone.